When I pull test results for a date range, anything started on the final day after midnight is left out. A report covering one day comes back empty. The until date should include that whole day, so reports reflect everything actually run.

The where clause builds _StrDateUntil from pDateUntil as year.month.day with no time part. It then compares StartTime directly against that string with "<=". A StartTime on the until day carries a time, so it compares as greater than the bare date and drops out. Only a row started exactly at midnight would pass. With from and until on the same day, the range effectively collapses to nothing. The lower bound is fine as it is, because StartTime on the from day is always at or after that day's midnight.

I'll wrap the upper side in DATE(StartTime). This matches how the select already derives Datum, so the until day counts whole. Adding a day and using "<" would also work, but the date math and month-end handling would be more involved. A test should add a protocol at 09:00 on one day, then query that same day as both from and until, and expect exactly one row.